The bow-and-arrow throw skill spawns its throw FX from the "fight_fx" pool by casting the pool's result to Transform before taking its gameObject. That cast looks redundant. It clutters the code, and it differs from how this cleanup pass is tidying the rest of the battle code. The goal is simpler, consistent spawn code with identical runtime behaviour.

In BattleSkillThrow_BowAndArrow, after loadSkillFX returns a prefab, the code spawns it with PoolManager.Pools["fight_fx"].Spawn(originalGameObj.transform) and then casts the result with "as Transform" before reading .gameObject. The call passes a Transform in, so I expect Spawn already returns a Transform. If so, the "as" adds nothing. The one thing I want to confirm first is that return type in the pool's API. If it were object, dropping the cast would break the .gameObject access at compile time.

The same pattern appears in BattlePursuitEffectBase, and other files have similar redundant casts, such as (string) on fxname and (int)0. I'm removing them all in one pass rather than adding a helper, because plain removal is the smallest change. The existing spawnFx null check and the parenting under throwObj stay as they are. This needs no new test. A clean compile and a quick in-game bow throw, to confirm the FX still appears attached to the projectile, should be enough.